The Android test host's screen text and actions don't reach several parts of the app, so the job tests keep dropping down to reaching into Xamarin.Forms views directly. They have to hunt for views and send taps by hand: grouped collection tiles, text-less images and buttons, tick buttons over picker rows, the QR code, the scanner, and launcher calls. Date and time pickers can't be typed into, and Back doesn't close a dialog shown inside a page.

The host should show and let tests drive all of these through Show, Tap, Type and Back, so the tests read the way a finger uses the phone.

Today the screen walk only knows a few kinds of input. A `Field` holds an `InputView`, and `Type` sets its `Text` (and presses search on a `SearchBar`). Nothing else can be typed into. Images only show up when they have gesture recognizers of their own, or when they sit outside list rows and a tap or hold is in effect. `ImageName` falls back to AutomationId, file or URI. That leaves the custom `ImageViewEx`/`OAAlbumImageViewEx` pictures, a text-less `Button` and an empty tappable `Label` either hidden or given the same name as each other. Grouped `CollectionView`s render each group as one row, so the tests read tiles through the model and run the tap command themselves. Toasts get reported, but `Launcher.Opened` does not, and Back skips dialogs that Prism hosts inside the page content.

First I'll make `Field` hold an `Action<string>` rather than a view. Entries, pickers and the scanner then all go through one path. An `AddField` helper will wrap the setter between focus-in and focus-out. Forms' `IsFocused` gets set through `SetValueFromRenderer`, and `EntryEx`'s `FoucsAction` gets called too, because that control reports focus to its page through that action and not through the Forms events. Date and time pickers take yyyy-MM-dd and HH:mm, parsed with the invariant culture so the test machine's locale doesn't matter. The scanner gets a field named "scan" whose setter calls `RaiseScanResult`. The QR image shows up as `[qr value]`, so a test can read the code back from the text instead of decoding a bitmap.

Names come next. `ImageName` turns into an instance method. It takes the file from `Image`, `ImageButton`, `Button.ImageSource`, the album path or the `ImageViewEx` URL/placeholder, then falls back to AutomationId and then the type name. It numbers repeats ("name 2") with a dictionary that gets cleared on every walk. Otherwise two identical arrows could never be told apart, and `Tap` takes the first one that matches. A text-less button with no image of its own takes the name of the last `Image` before it among its siblings (the score stars). If it has nothing to borrow and sits inside a row, it's probably a tick laid over the row. I'll collect those clicks in `_overRow` and register them under the row's text ahead of the row's own tap, so tapping the row text hits the tick. `_rowTap` and `_overRow` get saved and restored around every cell and item row, so nested rows don't leak into each other.

Grouped items views will show a "# " header row from `GroupHeaderTemplate`, skipped when there's no template, and then the members under "- ", each with its own selection tap. Building the row and working out the selection move into local functions, so both paths share them. Images inside a row will also show when the tap in effect differs from the row's own tap. That's what makes inner gesture areas reachable.

`Show` will add "(opened) uri" lines from `Launcher.Opened`, counted past what has already been reported the same way toasts are. I'll read it on the main thread. Back will dismiss an `IDialogContainer` that is the current ContentPage's content before it pops a modal.

Tests should pin down several behaviours: a date typed into a picker plus the focus events, "scan" raising the result, the "[qr …]" text, "(opened) tel:…", Back closing the in-page dialog, ticking a department row through its over-row button, picking between numbered arrow names, and grouped tiles showing as rows. The helper code in the existing tests that reached into views directly can then go.